When something already sits at the update folder's path as a link to another folder, preparing that folder applies the restricted permission set through the link. The permissions then land on whatever folder the link points to, and the downloaded installer is written there too. What is wanted is for the update folder to always be a real folder at its own path, with Administrators as its owner. Nothing should ever be written into, or re-permissioned at, a link's target.

Right now ApplyProtectedAcl calls Directory.CreateDirectory on the path, builds a fresh DirectorySecurity with protected, inheriting rules, and applies it. If a reparse point already occupies the path, CreateDirectory succeeds quietly, and both the ACL and every later file go to the target. The fix I prefer is to check up front whether a DirectoryInfo for the path exists and carries FileAttributes.ReparsePoint. If it does, I delete it before creating the folder. Deleting a link without the recursive flag removes only the link and leaves the target's contents alone. Refusing to continue would also avoid the problem, but then updates would stay blocked until someone cleaned up by hand. I also set the owner to BuiltinAdministrators in the same ACL, so the doc comment has to say that the caller needs rights to change the owner as well as the permissions.

The test in ViewerUpdaterTests moves any existing updates folder aside when _updatesFolderExisted is set. It then creates a symlink at SecureUpdateStorage.DirectoryPath pointing at an empty temp folder and runs CheckAsync with a 200 response, expecting FileNotFoundException. Afterwards it should pin down three things: the path is no longer a reparse point, Destination holds the installer bytes, and the target folder is still empty. The cleanup must delete non-recursively while the path is still a link, so the target is never wiped through it. Then it restores the aside folder and removes the target.